The user, role and tenant managers return English-only failure messages, for example "There is no user with id: …" and "Name … is already taken." These texts reach end users. The rest of the application is moving to Chinese as its default language, so these messages should also appear in Chinese. They should still name the offending id, user name, email, role name or tenancy name, so people can tell what went wrong.

In the user manager, GetUserByIdAsync throws a UserFriendlyException with the English text "There is no user with id: " plus the id. The duplicate check returns IdentityResult.Failed with "Name {userName} is already taken." or "Email {emailAddress} is already taken." Adding a user to a role that FindRoleAsync cannot find fails with "Role {roleName} does not exist." The role manager and the tenant manager have the same kind of hard-coded English strings. The app's other messages are switching to Chinese: the tests now expect texts like "无效的账号类型" and "未上传图片", and they read the localization file IwbZero-zh-Hans.xml. These manager strings would be left as the only English ones.

I'll rewrite them directly as Chinese interpolated strings, each with the value in 【】 and ending in "！". That keeps the code simple and matches the style of the other texts. Routing them through localization keys would be cleaner, but these IdentityResult and exception paths don't use L() today, so for now I'll keep inline literals. Every message still carries its interpolated value. Any test that asserts on the old English fragments, such as "already taken" or "does not exist", probably needs a look. A test could create a duplicate user name and check that the error contains "已被使用" along with the name.